When the gameplay overlay is disabled during an endless run, it still reacts to score changes and keeps writing to its Score text. A deactivated overlay should stop taking score updates. Leftover subscriptions risk stale UI writes and duplicate handling when the overlay is shown again.

The overlay's disable path currently unsubscribes only from Rocket.Exploded and resets the fury counter fields. It stays hooked to Game.Instance.ScoreChanged and to the ChallengeController events RocketExploded, FuryGained and EnemyEliminated. So after SetActive(false), an explosion that raises the score still reaches OnScoreChanged, which probably updates the Score label. The fix is to release every subscription in the same place the existing Rocket.Exploded one is released. Guarding inside each handler for activeSelf would also work, but it would leave dangling delegates on static and singleton events, and a re-enable would probably subscribe again and double up. Separately, OnGameStopped is empty today; in TimeTrial it should stop _timerCoroutine so the timer holds while the game is stopped, for example in the watch-ad popup.

The test for this file starts a run and grabs the Score Text under the overlay, then disables the overlay. It listens to scene.Game.ScoreChanged and explodes a rocket 6 units from the carrier. It should assert that the event did fire with a positive value, so the score really changed, and that the label still reads "0".